Two small bugs need fixing. If I unfavourite my last favourite article from its details page and go back, the favourites list still shows it instead of the empty message. A column whose details fail to load should still open and show its title.

The favourites list is probably built once and not rebuilt when I return from a details page. Toggling the black favourite button there updates the stored favourites, but the list I come back to is stale. The case that shows it most plainly is removing the only favourite: the list should then show the "Size özel bir Dünya" empty message. I would rather have the list re-read the stored favourites whenever it reappears than have the details page reach back into the list. Re-reading covers any page that changes favourites. The test writes FavoriteArticles.txt with a single n9 entry, refreshes, opens n9, taps d_favoriteblack and goes back. It then checks that "Başlık n9" is gone and the empty text is there.

For columns, opening the details page probably depends on the details request succeeding. When the server refuses, nothing useful appears. The page should fall back to the list item's own data, so the title still shows. The check belongs in the existing broken-server block: tapping k1 there must show "BAŞLIK K1". Other files change alongside this, so the related column and rule tests still need a look.